The rendering code that fits the game's render area into the back buffer is full of casts that do nothing. The same clutter appears across the menu and network code: LineSpacing wrapped in (int), ReadInt32 results cast to int, constants cast to their own type. This makes the aspect-ratio and centering maths harder to read and review. The redundant casts should be gone, and the letterbox and pillarbox target rectangle must come out exactly the same as before at every back buffer size.

The method sizes a Target rectangle to the back buffer. It compares the back buffer's aspect (BBAspect) with the render area's aspect (RaAspect). If the back buffer is wider, it scales to fit the height and centres horizontally using Delta * 0.5f. If it is narrower, it scales to fit the width and centres vertically. Each use of Game.MenuMan.GetRenderWidth() and GetRenderHeight() is wrapped in (float), and the dimensions sometimes are too, so the arithmetic is buried in parentheses.

Dropping the casts is only behaviour-preserving if those two getters already return float. I need to confirm that before touching RaAspect. If they returned int, RaAspect would become integer division and truncate, and the BBAspect > RaAspect and BBAspect < RaAspect branches would pick the wrong case. I only remove the casts on the getters, not on the back buffer dimensions. BackBufferWidth and BackBufferHeight are ints, so the (float) on the numerator of Ratio can stay, even though the divisor is float anyway. That keeps the intent obvious. NewWidth and NewHeight multiply by a float Ratio, so they stay float either way.

The same sweep covers the other menu screens and the message decoding. There, LineSpacing and ReadInt32 are already int, and literal or int-typed values were being cast to int. Each of those is a no-op. A test should pin down that Target's X, Y, Width and Height match the earlier values for back buffers wider than, narrower than, and equal to the render aspect. The equal case matters because it falls through both branches.